The reservation guest's edit dialog does nothing: calling Show on a reservation guest neither opens the form nor returns True, so callers cannot let a user edit a guest. The dialog should open with the caller's caption if one is given. Its title, guest type, country, source, agent and company drop-downs should list the look-up rows from the guest's own database connection. OK should close it only after the entries are back in the object, and Show should then return True. Saving stays with the caller. Errors should show a message, return False and free the form.

Show on BFOGuestReservation has an empty body, so it always returns the default False and never builds or shows a form. The surrounding machinery already exists. SetControlToObject binds a late-bound form's controls by name, ShowObject writes the object's fields into them, and TakeObject reads back the text boxes such as txtGroupsGuest and txtFlagType. Nothing fills the six combo boxes, and nothing reads them back. There is also no OK handler, so even a working form could not close with an accepted result.

In Show I create a frmGuestReservation, apply the caption only when the trimmed caption is not empty, and return False if SetControlToObject fails. I then build the look-up collections. BLColIndex covers titles and guest types, BLColMaTenParent covers countries and sources, and BLColKhachHang1 covers customers, which feed both agent and company. Each collection gets the guest's DBWork, DataIOMethod and Title before LoadAll, so the lists come from the same connection and IO method the caller set. A loop over an Object array keeps that setup in one place. The BLColIndex and customer collections fill their combos with ShowToComboBox. For the two BLColMaTenParent collections I add each BLMaTenParent item to Items directly, because it is unclear whether that class offers a ShowToComboBox like the others. After filling the lists I call ShowObject, which probably selects the guest's current values. Show returns whether ShowDialog gave DialogResult.OK.

The combo boxes hold the look-up objects themselves, so TakeObject can assign SelectedItem straight into mvarTitles, mvarCountry, mvarAgent, mvarCompany, mvarSource and mvarGuestType. There is no need to look anything up by code. I guard each assignment with a Nothing check, so an empty selection leaves the field as it was instead of clearing it. Whether clearing would ever be wanted is a separate question.

For closing, I could set cmdOK's DialogResult in the designer, but then the form would close even when TakeObject fails, for example on a bad number. A cmdOK click handler that sets the form's DialogResult only when TakeObject returns True keeps the dialog open on error, and TakeObject shows its own message box. I reach the form through cmdOK.FindForm, so the handler does not depend on a field holding the form.

Any exception in Show shows a message box with the guest's Title and returns False. A Finally block disposes the form on every path, including the early return. Saving stays out of Show, as the summary comment says, so callers do what they already do elsewhere: call Show, and if it returns True, call Save.

A test should check three things. Show with a caption opens the form with that text and six populated combo boxes. Choosing items and pressing OK puts those exact objects in the matching properties, and Show returns True. Cancel, or a TakeObject failure, leaves the dialog open or returns False without changing the object. It should also confirm that an unselected combo box keeps the previous value. The example host and guest tests may need a case for the reservation guest next to the existing guest cases.